The height image view mishandles some inputs. Drawing byte data with ranges overlaid writes the range colours and the special-slot adjustments straight into the stored image, so the colours stay after the ranges are cleared and every redraw works on changed data. For short data, ordinary heights land one palette index too low and pile up on the first free colour. A flat Z range (minimum equal to maximum), or heights far above the range, produce wrong colours. Drawing must leave the caller's data unchanged, and every height must map correctly onto the free palette entries.

In the byte path of CDataViewHeightImage, the drawing loop goes over the visible rows and columns and works on m_byData directly. Any raw value that falls between nFirstSpecialPaletteIndex and nUnderflowIndex is raised to nUnderflowIndex, and wherever m_Ranges.byDrawPattern is non-zero the pixel is overwritten with byColorIndex or with the selected, success or error index. The copy into the bitmap buffer then reads from m_byData. The stored image is therefore the thing that gets painted on. Once a range has been drawn, clearing m_Ranges does not bring the original heights back, and a redraw starts from data it already changed.

My fix is to clone m_byData into a local byImage once, before the loop, and have both the adjustment loop and the copy into byData read and write that clone. The code suggests a cheaper option: write the adjusted value straight into the output buffer during the copy step. But the adjustment loop and the copy loop index differently (l = k + i in one, m = k + nX1 + i and n = l + i in the other), and merging them would mean reworking the row inversion through nKInv. One clone per draw keeps the logic as it is and is easy to check. The bitmap helper in the other file has the same kind of in-place scaling in its byte overload and needs the same treatment, cloning byData before it scales. Its comment about the short overload then changes from "unlike" to "as in".

The short path has two faults. fScale is (256 - nUnderflowIndex) divided by (m_nMaxZValue - m_nMinZValue), and a flat range divides by zero. I take Math.Max of the span and 1, so a flat range counts as one height unit. The mapping was also missing its offset. nShortColor was fScale*(z - min) and was then clamped up to nUflColor, so the range min..max landed on 0..(256 - nUnderflowIndex) instead of on nUnderflowIndex..255. The bottom few heights all collapsed onto the first free index and the top end stopped at 256 - nUnderflowIndex instead of 255. Adding nUflColor before the clamp fixes that, and the clamp still catches heights below the range.

nShortColor was a short. With a span forced to 1, fScale is a large number, and a height far above the range (the new test uses 30000) gives a product far outside the short range. Cast to short, that can wrap around and come out as a low or even negative index before the clamp to 255 gets a chance to act. Declaring it int leaves enough headroom for the clamps to work. The marker branch, where values within nFirstSpecialPaletteIndex of short.MinValue map directly to special indices, keeps its short cast. Those results are small, so assigning them to an int is fine.

Other parts also fail when the span is zero. The axis decimal loops in the other file multiply dDec by ten while it is below 100. With a zero span they never end, so they need a dDec > 0 guard, and a zero span then gives 0 decimals. UnitFactor has to return 1 for the X axis so that spans are compared in X units. The vertical colour bar needs 4-byte DIB rows. Those are separate fixes, but they touch the same flat-range and aspect handling, and the tests cover them together.

The tests should pin down several things. Drawing byte data with a range and then clearing the ranges gives the plain image back. The short mapping becomes index 1 + z for the unit palette, clamped to 1..255, with an existing assertion moving from 100 to 101. With a flat Z range, heights at or below it take the low end and heights above it, including 30000, take 255. A zoom to a zero-width axis returns within a timeout instead of hanging. Redrawing byte data at new sizes produces bitmaps of the new sizes.